When a unit's HP bar gets the same HP value again while its trailing layer is still animating, that layer freezes partway and never reaches the target. Repeated identical updates are common during combat, so bars can show the wrong amount indefinitely. Repeating a value should leave a running animation alone so it still arrives, and a battle test should cover this.

In CombatUnitHPBar.SetProgress, the first thing that happens is ui.Slider.DOKill(false), which stops any running tween on the trailing Slider without completing it. Only after that is the progress clamped and compared against Slider2, which always holds the latest target, returning early if nothing changed. So a repeat of the current value kills the animation and then returns before a new one starts, leaving Slider wherever it was. The fix is to move the DOKill below the early-return check. That way a call with the same target is a true no-op, while a real change still kills the older tween before starting the new one, so an old animation still can't overwrite a newer target. Completing the tween on kill instead would make the bar jump, which defeats the trailing effect.

For the test I extend the battle test. I create a BattleUnitHPBar_AutoFollow through AutoFollowCtrl, which probably wraps this HP bar. I set it to 1 without animation, then 0.5 with animation, and wait 0.3s so the tween is mid-flight. Then I send 0.5 again, wait another 0.5s, and assert that the child "Slider" reads exactly 0.5. This assumes the tween is shorter than the total wait, which I should confirm. Finally I hide the bar.